UI code sends custom server messages with bare numeric IDs such as 201 and 102 hard-coded at each call site. The IDs should be referenced by meaningful names that live in one shared place. Then readers can tell which protocol each request targets, and changing an ID does not mean hunting through many files.

In this file two requests go out through Helper.Net.SendCustom with literal IDs. One is the army query that adds ARMY_FORMATION_CATEGORY_GENERAL and the army id, sent as 201. The other is the region request carrying ServerX and ServerY, sent as 102. Other UI panels do the same with 101, 123, 133, 302, 327, 331, 343, 349 and more. You can only learn what a number means from nearby comments, and a typo would go unnoticed. I plan to swap each literal for a named constant in ClientMsgDefine: CLIENT_CUSTOMMSG_ARMY_MGT for 201 and CLIENT_CUSTOMMSG_REGION for 102. I am using that existing class rather than a new enum so that SendCustom's parameter type stays as it is.

Payloads stay untouched. Only the message ID expression changes, so each constant must hold exactly the old value. Files that lack the Civilization.GameLogic.Define using need it added. This one may already have it, and that still needs a check. A test, or at least a compile plus a packet check, should confirm that each send still goes out with the same numeric ID as before.